The UI callbacks that handle the save/load-account response use a throwaway local called `cast` for the typed `Cl2Rc_TrySaveLoadAcc.Handler`. Several other UI files have similar vague names as well. This makes the response-handling code harder to read and review, because the name describes the conversion and not the object. The aim is a naming cleanup with clearer local names that say what each value is. Behaviour must stay exactly the same.

In two places this file downcasts the generic `handler` to `Cl2Rc_TrySaveLoadAcc.Handler` and stores it in a local named `cast`. The first place records the call in PlayerPrefs and then returns early when `Response.m_error` is not `ESaveLoadError.Ok` or `m_otherAccounts` is empty. The second shows the Google OK button. When the error code is Ok and other accounts exist, it opens the select-account dialog and creates one button per key of `m_otherAccounts`, labelled with that key's value. The name `cast` tells the reader nothing about what the object is. I'm renaming it to `saveLoadHandler` in both places. That matches the cleanup elsewhere, such as `bIsSinglePlayer` to `bIsSingleServer`, `dictionary` to `eventParams`, and `arg1`/`arg2` to `handler`/`retCode`.

This is a pure rename. Each `as` cast, with no null check after it, stays exactly as it is. The per-iteration `accessToken` copy inside the foreach also stays, because each button's closure depends on it. Both methods declare their own local, so reusing the same new name causes no conflict. I have to replace every use, including `m_otherAccounts[item]` inside the loop, or the code won't compile. No new tests are needed. A successful compile, plus a manual pass through the account-selection flow showing the same buttons and labels, confirms nothing changed.